Screen objects carry no record of whether the system placed them, as with a master screen's navigation switches, or whether they are visible, movable, or may take children. The editor and layer browser need this so they can protect system objects and respect user hiding.

Right now the screen-design model object only holds geometry and rotation, ending at Angle. It has nothing to tell the editor that an object was placed by the system, such as a master screen's navigation switches, or that it should stay hidden, stay put, or refuse children. The visual layer already reads from Model, so the natural place for these facts is the model. The visuals can then expose them: IsSystem and IsMovable on the graphic object, CanUserAddChildren on containers, and IsSystem on the element contract.

The defaults matter most. IsVisible, IsMovable and CanUserAddChildren start true, so existing objects and probably existing saved projects keep behaving as they do today. IsSystem starts false, so only objects the system marks are affected. Whether serialization round-trips these properties still needs a look. A test should pin the defaults on a new object and check that the visual wrappers reflect the model values.